The player profile's partial class keeps code in the wrong places. The queue of a recruit's achievements waiting to reach the recruiter's inbox, and the daily reset of the clan members the player gave a gift to, both sit in a file whose remaining content (the cheat menu) has nothing to do with them. Recruitment belongs with the social side of the profile and the gift reset belongs with the clan side. I want each moved to the part that covers its topic, so it can be found and kept up there, with no change in behaviour.

This part of PlayerProfileComponent currently holds several unrelated things. DeferredRecruitAchievements is a synced list of message data. AddDeferredRecruitAchievement stamps each entry with type "RecruitementProgress" and achievmentId. UpdateDeferredRecruitAchievements posts the entries in order through the online-platform transport to RecruiterCredential. It stops at the first failed post and removes each entry only after it is sent, and the sendingRecruitAchievements flag keeps two flushes from overlapping. RecruitAchievement raises OnRecruitAchievement on the recruiter's side. CheckResetClanRewards clears ClanRewardsSent when LastSentGift is not the server's current date. None of this has to do with the cheat region that follows it.

Because the class is partial, the cleanest fix is to move these members rather than wrap or rename them. The recruit members go to the social part, whose header already covers the recruits; it needs System.Linq for ToList and Newtonsoft.Json.Linq for JObject. CheckResetClanRewards goes to the clan part, next to ClanRewardsSent and LastSentGift. Each member has to exist in exactly one place, or the build fails on duplicate definitions. I also need to check whether this file's using directives still serve anything once these members are gone, and update the header comments of the receiving files to describe what they now hold.

Behaviour must not change, so tests should pin it down as it is. Deferred achievements should be posted in insertion order. A failed post should leave that entry and every later one queued. A second call during a flush should do nothing. Nothing should be sent without a recruiter credential or a transport. The gift list should be cleared only on a new server day and kept on the same day.